The byte-array overloads of SignMem and ApiSIGNVerifySignature on the card API wrapper return 0 without doing any work. A caller that signs data or checks a signature through them is told it succeeded, even when nothing was signed or the signature is forged. They should reach the native signing and verification just as the pointer overloads do, so that managed callers get real results.

Today `SignMem(byte[], byte[], byte[], int, string)` and `ApiSIGNVerifySignature(byte[], byte[], byte[])` are stubs that return 0. Only the sbyte* overloads forward to `apiSignatureObject`. Because 0 is also the success code, code that uses the arrays treats every sign and every verify as successful. The clear fix is to have the array overloads pin their buffers and call the pointer overloads, so that both paths go through one route. I mark them unsafe and use a single fixed statement. The string `codeporteur` needs turning into a C string, so I ASCII-encode it with an added terminating NUL, and that means bringing in System.Text. The other arrays go through as they are. The caller must NUL-terminate them and size `resultat` large enough, because the native side gets no length. An empty array pins to a null pointer, and the native code probably does not cope with that. The `delete` and `@new` P/Invokes in Module1 also need explicit malloc/free entry points, because the dispose path calls delete.

A test should sign a known buffer through the array overload and expect 0. It should then verify a SHA-256 hex digest of the same text against that signature and the certificate hex and expect 0. A digest of altered text should give a nonzero result, which proves the overloads no longer just return 0.